The media protection dialog's server-side controller shows the wrong text, or none, for its validation errors and its save and remove confirmations. It asks the resource helper for keys the current resource set probably no longer holds. It also fills the dialog from older `MediaAccess` lookups rather than the current ones. An editor should see clear messages such as "Username is not provided", "No roles provided", "Login required" and "Save success". Reopening the dialog should show the roles and the login and no-rights pages actually stored for the item.

The controller does three jobs. `Validate` collects error messages: a missing user name or password in user-name mode, no selected roles in role mode, and a `LoginNodeId` or `NoRightsNodeId` below 1. `Save` and `Remove` return a `StatusMessage` whose header and description come from the resource helper. Initialization and the two page-selection helpers read stored protection through `MediaAccess`. Every piece of text goes through `ResourceHelper.Current.GetStringResource` with keys like "txtMPFeedbackEnterNameAlert", "DialogModel_LoginNodeId_Missing", "save_success" and "delete_success". These are a mix of naming styles and probably no longer match the resource entries. The dialog ends up with blank or placeholder text instead of readable messages.

I will point each call at the dialog-specific keys: "DialogErrorUserNameRequired", "DialogErrorPasswordRequired", "DailogErrorRolesRequired", "DailogErrorLoginRequired", "DailogErrorNoRightsRequired", "DialogSavedHeader"/"DialogSaved" and "DialogRemovedHeader"/"DialogRemoved". Three of these keys are spelled "Dailog". I am not correcting that here, because the lookup is by exact string and the key must match the resource entry character for character. Before settling it, I still need to check how the resource files spell those entries. Save and remove now get their own headers rather than sharing one success header, so the two outcomes can read differently.

The read side moves to the current `MediaAccess` members. The per-role check uses the two-argument `IsProtectedBySimpleProtectionInternal(nodeId, roleName)`. The "is this item protected at all" check uses the one-argument overload. The stored login page comes from `GetSimpleProtectNodeIdInternal` and the stored no-rights page from `GetLegacyMediaProtectNodeIdInternal`. These names are unclear for what they return. Before relying on them I still need to check in `MediaAccess` that each overload answers the question its call site asks. In particular, the protected-check gate must stay true for role-protected items, not only user-name-protected ones. Otherwise `DialogState` would never be set to `RoleProtection` on reopen. The `using MediaProtect.Model.Login` import then appears to serve nothing, so I will drop it after checking it is really unused.

I am keeping the existing control flow. When an item is not protected, the configured default login and error pages stay in place. If a stored page cannot be resolved, the exception is swallowed and the default is kept. Excluded roles stay out of the role lists. The comment about `RoleInfo` needing to be non-null before `SelectedRoles` is read still applies. A validation request in role mode without role info would fail before the check runs, and this change does not address that.

Edge cases are mostly about text. `Save` and `Remove` pass the node name through `string.Format`. That works with or without a placeholder in the resource string, but a malformed brace in the translated text would throw, so the entries deserve a glance. The validation order stays user name, password, roles, login, no-rights, and a test will likely compare the whole list in order.

The tests should pin the exact English strings. An empty user-name-mode model should produce "Username is not provided", "Password is not provided", "Login required" and "No rights configured". A role-mode model with both pages set but no roles should produce only "No roles provided". A successful save should return the header "Save success" and the description "All media settings have been configured.". Calling `Initialize` on a fresh folder should show available roles minus excluded ones, no selected roles, and the configured default pages. After saving with roles, it should show those roles as selected and the stored pages.